The participation list paging for a block does not follow the usual data-source convention that startRowIndex rows are skipped and at most maximumRows come back. The grid pages wrongly because of this. The tests should expect the standard skip-then-take behaviour for GetParticipationIntervals.

Block "82" has two participations. The current test asks GetParticipationIntervals for ("82", 2, 2, 0, Water) and expects the single row 8202. It also expects two rows from ("82", 1, 50, 1). Those numbers only fit if the start argument is read as something other than a count of rows to skip, probably a one-based position or a range bound. A paged grid sends a zero-based skip count plus a page size, so that reading is off by one.

I'm restating the test in skip/take terms and adding a short comment that says the rule. With a start of 1 and a size of 1, the first row is skipped and 8202 comes back. With a start of 1 and a size of 50, only 8202 should remain. That second check should also compare the actual participation numbers through the Numbers helper, not just the row count, so it pins which row survives and not only how many. The manager's paging code probably needs to change to match, and other callers that pass these arguments still need a look.